The valuation form works out the value of a shrub planting, but there is no way to gather results. Users need to put the current valuation into the table as one row and delete selected rows from it. They also need a tooltip on the habit-type label that explains the letter codes. Changing the last dropdown or the area/count field should recompute the result, and a non-numeric entry in that field should be rejected with a message.

The form already recalculates through Button5_Click whenever its inputs change, and ComboBox15's TextChanged handler shows that pattern. ComboBox19 and TextBox35 are not wired the same way, so editing them leaves the result stale. Button7 and Button8 have no handlers yet, so the table in ListView1 can't be filled or trimmed. For the insert, I build one ListViewItem from the text boxes in the order of the table's columns: TextBox1, 12, 36, 15, 19, 25, 26, 29, 30, 31, 32, 37, 35, 38. That order has to match the column headers, so a test should check a full row against them. For removal, I walk the items from the last index down to zero and drop the selected ones. Going backwards keeps the indices valid as items disappear, so I don't need to copy the selection first.

For TextBox35, I validate with double.TryParse and use Interaction.MsgBox so the warning looks like the other prompts in the form. On failure I reset the box to "0" and return. Setting the text fires the handler again, and "0" parses, so the recompute still runs once. The message asks for a positive value and says to use a comma as the decimal separator. TryParse only checks that the text is numeric under the current culture, though, so a negative number still gets through. Whether to reject it is a separate question.

The Label50 hover shows the P/N/S/V meanings through ToolTip1. Tests should pin down three things: a non-number resets the box to "0" and shows the message, inserting adds one row with the field values in column order, and removing deletes only the selected rows.